The booking service no longer matches the domain model and has grown duplicated pieces. The deposit kind for a fixed-amount deposit and the cancelled booking status have been reshaped: cancellation now records whether the client or the organiser cancelled. The service must follow those names so the project builds, and deposits and the monthly booking cap must keep behaving as before. Offers can currently be listed two ways with different ordering, and there are leftover members such as an unused email pattern. Each behaviour should exist once, so the organiser screen and the public page cannot drift apart.

Today the deposit calculation returns 0 when the effective price is zero or less. Otherwise, in Deposit pay mode, it takes the smaller of the price and either the fixed DepositValue (floored at 0) or a percentage clamped to 0–100 and rounded up through the +99 over 100 step. It picks between those two branches with `AssessBookingDepositKind.Amount`. The same partial class also holds `OverviewAsync`, which gathers settings, offers, weekly hours, breaks, the 200 most recent bookings, capacity, and SMS credits and the per-booking fee (both zero when the plan charges no fees). There is also an `OffersAsync` that excludes soft-deleted offers and orders by SortOrder. Another part of the class has `GetOffersAsync`, which filters the same way but also orders by CreatedAt and maps with a timestamp.

The immediate cause is the enum change. The fixed-amount deposit kind is now `Fixed`, and `AssessBookingStatus.Cancelled` has become `CancelledByClient` and `CancelledByOrganiser`. Every reference to the old names stops compiling. The monthly-cap count in the public page builder is the one place where getting this wrong changes behaviour: if it drops only one cancelled status, bookings cancelled the other way would count against the cap and could close the page early. It has to exclude both.

I am renaming the references rather than keeping a compatibility alias on the enum. An alias would leave two names for one deposit kind, and the split status has no single value to alias anyway. For the offer lists, keeping both `OffersAsync` and `GetOffersAsync` is exactly how their ordering came to differ. I am dropping them, and the overview, from these files, on the understanding that the organiser-facing reads live in one place. I still need to confirm where the callers end up. `GetPublicPageAsync` becomes a private `BuildPageAsync`. With `PageKey` sitting in this class, the public entry point is probably a wrapper that caches the built page, and I need to check that it exists and keeps the 404 and closed-reason behaviour. `EmailPattern` goes once I have confirmed nothing in the class still reads it.

Edge cases for the deposit: a negative fixed value yields 0, not a negative charge. A fixed value above the price is capped at the price. Percentages outside 0–100 are clamped, and rounding always goes up, so a price of 1001 at 10% gives 101. Full and BookingFee modes still return the whole effective price. For offers, whichever listing survives must still include inactive offers, so organisers can edit them, and leave out soft-deleted ones.

Other things need a look: `IAssessBookingService` and any controllers or endpoints that called `OverviewAsync`, `OffersAsync`, `GetOffersAsync` or `GetPublicPageAsync`. In the payment service, the refund listing is also being lifted out of its file. The mark-returned path still re-reads through `RefundsAsync`, so that call has to resolve somewhere once the reshuffle is done, with the same shape and organisation name. The unused `RalleTo.Application.Common.Interfaces` import goes too.

Tests should pin down the deposit arithmetic for both deposit kinds, including the clamps and the round-up. They should check that the monthly cap ignores bookings cancelled by either party but counts every other status created since the month start. The offer listing should return inactive offers and skip soft-deleted ones in a stable order. The public page should still return 404 for an unknown organisation and a closed reason, rather than a failure, when booking is closed.